The implementation code still points at the public contract namespace under its old name, VallaLioPublic, but that namespace is now AC_MiddleTierPublic. Until every reference is updated, files such as ExternalModuleTestBandSetup will not build against the renamed public assembly. This needs fixing so the middle tier compiles and serialized types still resolve.

ExternalModuleTestBandSetup imports VallaLioPublic and uses VallaLioPublic.MTEnum.ChannelEnum in two places: the protected chanNum field and the factory-setting constructor that takes a channel number and an IIActionClass. The public namespace these names come from is now AC_MiddleTierPublic. That makes both the using directive and the fully qualified ChannelEnum references stale. The fix is a mechanical namespace swap. The internal VallaLio.Impl namespace stays as it is, and so do the VallaLio.Impl.ActionClass.IIActionClass reference and the TestSetConst band fields.

I could have added a using alias such as ACMT, as another file does, but I keep the fully qualified form. That keeps the edit minimal and matches how the rest of this batch is written. The same rename runs through TransmisionReflection, RFCalBase, the serialization and zip code, and other files, so I need to check everything compiles together.

The class is in a file that imports System.Runtime.Serialization. If this type is serialized, I still need to check that saved state written under the old enum namespace deserializes correctly. A test should load an existing setup file and confirm chanNum and bandId restore correctly.